The file-transfer form code is hard to read and carries clutter that does nothing. Iterators go by opaque names such as itore and itored, so it is unclear which one walks the format's options, its name or its description. Locals are set to null by hand right before they go out of scope, temporaries exist only to be passed on, an empty region wraps the option loop, and a string value gets a redundant ToString call. The wanted result is the same behaviour with clearer, intention-revealing code, matching the sibling form that receives the same cleanup.

This code does three things. It loads the GPSBabel format list into the data provider when the GetFormats command returns. It builds option panels for the selected format. It opens a file dialog whose filter comes from that format. The logic is sound, but it is hard to follow. In the option builder, the result of nav.Select("options/option") is named itore. In the browse handler, the name iterator is also itore and the description iterator is itored. Someone reading the filter expression has to trace back to find out which one holds the description and which holds the format name.

I am renaming by role. The options iterator becomes options. In the browse handler, the two iterators become formatName and description. The filter line then reads as description, a pipe, then the filter derived from formatName. The other form has the same browse handler and I am giving its iterators the same names, so the two files stay parallel. Both still share the same format XML shape and the same GetFileDialogFilter call.

The rest is dead weight. Setting nav and the iterators to null before the dialog opens, and the StringBuilder to null at the end of its block, does nothing for the garbage collector in managed code, because these are locals that become unreachable anyway. The XmlDocument xmldoc local in the GetFormats branch only copies output, so I test output directly and assign it. The bool_panel, int_panel and float_panel temporaries are each used once, so constructing the panel inline inside optionStack.Children.Add reads just as well. The empty #region around the loop body hides nothing useful and goes. Value on an XPathNavigator is already a string, so the ToString call on formatName.Current.Value is redundant. I am keeping the null check on output because it guards against a missing document.

I considered a larger restructuring, such as pulling the panel-building switch into a shared helper both forms could call. The two forms name their locals differently, and one form's "string" case builds its panel in a separate branch. Merging them would turn a readability pass into a behavioural refactor, so I am holding back. Renames and removals keep the risk near zero.

The edge cases must behave exactly as before. The fmt_custom help check still skips those options. Unknown types still only write the type to the console and get no control. The iterators are still advanced with MoveNext before Current is read. If a format lacked a name or description element, Current would behave as it does now, because I am not touching that path. The comment about the LastSelected restore needing a "name" child on every node still applies unchanged. The string case's panel selection stays as it is.

The compiler is the main check here: any rename I miss in a switch branch or in the default Console.WriteLine will not compile. Beyond that, a test or manual pass should confirm that selecting a format still produces one panel per non-fmt_custom option of a known type, in document order. It should also confirm that the dialog filter is the description, then the extension filter for the format name, then the localized all-files entry with *.*. It should check that multiselect still quotes each chosen file in the filename box.